When a patrol plan is dispatched to several people, or several cases are handed over in one go, the methods report only the outcome of the last handover. If an earlier handover fails and a later one succeeds, the failure is silently lost and the caller believes everything went through. The returned value should reflect the first handover that reported a problem, so that an early failure is not hidden by later successes. Every handover in the batch should still be attempted as it is today, and the plan flow records should still be written.

Each of these dispatch methods loops over task people or case numbers and calls workOper.HandOverCase once per iteration, assigning its string return straight into result. After the loop, result is returned. Because the assignment is unconditional, result always holds whatever the final HandOverCase call produced. This applies to both overloads of the plan dispatch (the one taking curUser and the one taking userID and userTrueName), in the first-task branch and in the per-case loop for the remaining tasks, and to the two simpler methods that hand over an array of caseNo values.

The problem is that HandOverCase appears to signal trouble through a non-empty string, with an empty result meaning nothing to report. With several handovers in sequence, a message from the second call is overwritten by an empty string from the third, and the caller sees a clean result. The batch looks successful even though one case did not get handed over properly.

I want to keep the first non-empty result. In every loop, I capture the call's return in a local handOverResult and copy it into result only when result is still null or empty. The loops themselves do not change. Every HandOverCase call still happens, CreatePlanCase still creates the new cases, and InsertPlanFlow still runs for each person exactly as before. I'm deliberately not stopping at the first failure. By that point earlier cases may already exist and plan flow rows may already be written, so breaking out would leave a partially dispatched plan with no clear way to finish it. I'm also not joining all the messages together. Callers probably treat the return as a single message, and a concatenated string could break whatever compares or displays it. Reporting the first problem is the smallest change that stops failures from being hidden.

This relies on result starting out empty before each loop, which I still need to confirm at each declaration. If it starts with a non-empty default, the guard would never let a handover result through. I also need to check what HandOverCase actually returns on success. If success produces a non-empty text rather than an empty string, then the first success would stick and later failures would be masked, which is the reverse of what I want. In that case the condition would have to test for the success value instead.

When every handover returns empty, the method returns empty just as it does now. When only a single handover runs, the behaviour is unchanged. The nested loops over j also share result across tasks, so the first problem anywhere in the whole dispatch is what gets reported, not just the first problem within one task. That seems right for a single call that dispatches the whole plan. Callers of these methods should still work, because the return type and meaning are the same: they just stop getting false positives.

A test should stub HandOverCase so that, with three task people, the first call returns empty, the second returns an error text and the third returns empty. The test then asserts that the returned value is the second call's text. It should also assert that all three handovers and all three InsertPlanFlow calls still happen. A second case should confirm that when every call returns empty, the result is empty.